In the output level monitor setup in SettingsView, the per-buffer handler uses the cryptic locals `bps` and `ch`. `bps` is easily misread as bits per second, though it actually holds bytes per sample. The handler should read clearly without changing how levels are computed.

Before capture starts, the code reads the wave format once into three locals: `isFloat`, `bps` (BitsPerSample divided by 8, so bytes per sample) and `ch` (the channel count). The DataAvailable handler then computes `stride` as their product and samples only the first channel of each frame. The name `bps` conventionally suggests bits per second or bits per sample. That is exactly the opposite of what the division by 8 produces, so anyone editing the sample-reading loop could easily introduce an off-by-eight mistake.

I'm renaming the locals to `bytesPerSample` and `channels` rather than adding a comment, because the names travel into the closure where the comment wouldn't. The other uses of `bps` and `ch` further down in the handler's loop probably need the same rename, and I need to check them so nothing still refers to the old names. Behaviour is unchanged, so no new test is needed beyond the build passing and the level meter still responding.